The cash flow report's figures for cash and bank accounts do not agree with the account ledger. The opening balance counts cheques that have not cleared yet, so it starts higher or lower than the ledger's. The opening, cash in, cash out and the per-account entry list also count transactions, expenses and journal lines from every outlet, not just the outlets the report is set to. The report should read each cash and bank account the way the ledger does, so users can reconcile the two screens without chasing phantom differences.

Today the summary query takes every account in GroupID '3' and works out three figures with correlated subqueries. Opening is the account's own Opening plus signed `acctransaction` amounts before @from, less `expence` amounts, plus journal Debit minus Credit. CashIn and CashOut do the same over BETWEEN @from AND @to. The only filters are the 'Disable' markers and the dates. The drill-down that fills `row.Entries` unions the same three sources with the same filters. There is no outlet restriction anywhere, and nothing looks at a cheque's status. The ledger applies both, so the two screens drift apart.

I want the same scope the ledger uses, not a copy of it. `Helper.OpeningOutletHelper.ReportAccTransAnd("t")` already gives the transaction-side outlet clause, and `PelbeVanBranchScope.ReportAnd(...)` takes the outlet column for `expence` and `journal`. I'll build each fragment once as a local string, against the aliases `t`, `e` and `j`, and append it to every subquery. I'm assuming the helpers return an empty string when nothing is scoped and a leading " AND ..." otherwise; that still needs a check. I shouldn't write my own outlet IN-list here, because it would sooner or later differ from the ledger's.

For cheques, the ledger leaves out transactions whose status is still a forecast, and `ChequeStatusRules.ForecastStatuses` holds those statuses. I'll pass them as one comma-joined @forecast parameter and test them with FIND_IN_SET rather than pasting literals into the SQL. The status sits in `moredetails` JSON as CheqStatus. Some rows may have missing or invalid JSON, so I'll guard with JSON_VALID and fall back to '{}', then COALESCE to '' and TRIM. A row with no status then falls through as an ordinary transaction, unless the status list itself contains an empty entry; that is probably not the case, but I should confirm it. A status name with a comma in it would break FIND_IN_SET, which is probably not a real risk. I'm applying this exclusion only to the opening, as the ledger does for its brought-forward figure. CashIn and CashOut for the period stay as they are apart from outlet scope.

The drill-down has to follow, or clicking into an account would list entries from other outlets that the summary no longer counts. Each branch of the UNION ALL gets its outlet fragment. The fragments sit right before "UNION ALL" and "ORDER BY", so I need to check that each one tokenises cleanly there. The trailing spaces I add around the `PelbeVanBranchScope` calls cover the expense and journal branches. The transaction fragment is followed straight by "UNION ALL", so its spacing depends on what the helper returns.

The GroupID '3' filter, the join to `accgroups` for SubGroupLabel, the ordering by name and the 'Disable' checks all stay as they are. I'm only narrowing which rows count.

A test on a fresh database should pin three things. First, a cheque dated before the range with a forecast status is left out of Opening, while a cleared one is counted. Second, rows tagged to an outlet outside the report's scope are left out of Opening, CashIn, CashOut and the entry list alike. Third, for one account, Opening plus CashIn minus CashOut agrees with the ledger's closing figure over the same dates. Expense and journal lines should be covered too, since they have their own scope column.